The full test sequence cannot yet be run one device at a time across both test sites. What is needed is a step that runs one device, either a single head or a dual pair, through its site's share of the sequence. Heads first seen at this pass are validated and get their own result. At the second site, a head adds to the result it got at the first. Each head is then graded and logged, consecutive failures are counted, and an operator request to rerun the device is honoured. Without this, two-site runs cannot produce per-head results.

The building blocks already exist. RunSingleTestItem runs one sequence entry on a head. It returns True when the test left results, or when an enabled test was skipped and its results were cleared. SynchGrades keeps a head's grade assist in step, and SwapResult, GradeParams.GradeTestNet2 and Quasi.LogResults2 grade and log. What is missing is the routine that strings these together for one device within one site's pass over FullTS. I will write it as a private sub that the sequencing code calls once per device, with ReRunDevice passed back so the caller can loop.

The split between sites comes from TestSequence.Count. Site 0 runs entries 0 through TestSequence.Count − 1, and site 1 runs TestSequence.Count through FullTS.Count − 1. A head counts as new when site is 0, or when site 0 is not enabled in RunAtEnabled. Only a new head is validated with ValidateHd. It is marked SKIPPED when SkipOnClampActive is set and BarG3 reports a bad contact. It gets a fresh ResultNet holding the pretest, preamp auto-detect and sensed-voltage entries, and that result is added to colResults. At site 1 I look the head's result up with FindLast by head number. The head only runs if its hsRunFlag from site 0 is set and that result exists. A head with no result is left out entirely. HeadStates may be shorter than NumOfHeads, so I grow it with ReDim Preserve first.

I run the tests test by test across both heads rather than head by head. That way StartingNextTest fires once per entry and a dual device moves through the sequence together. Before each head's turn I restore its adaptive variables, and I store them afterwards. I still call RunSingleTestItem for a head whose BiasState is False, and I do not skip it. Doing so clears that test's results, so the head's grades fail instead of passing by default. If InnerSensorOn is set and the inner sensor no longer reads the part, I set Quasi.AbortTest and leave the head loop. The check on AbortTest at the top of the next entry then stops the sequence.

Finishing each head runs through the same sequence of steps. It adds the elapsed time to hsTimerOffset, so site 1 builds on site 0. It adds the info and the retest flag, then runs the custom formulas. FillOutParameters runs only on new heads, and FillInTheBlanks runs on all. Grading and logging work on colResults(0), so I swap the head's result into that slot and back, then raise the new-results event with its index. When grading is on without single part ID, the failure count rises on an empty PASSLIST and resets otherwise. I work out lastHead by scanning for any enabled head after i + dual. On the last head I grade the whole part and count a failure when HSAIntGrade < −1. After that the consecutive-failure threshold event is checked.

Reruns deserve care. After RerunSliderNeeded sets ReRunDevice, I remove the device's results from colResults, but only when newHead. At site 1 the result belongs to site 0 and must survive. Any exception goes to ExceptionHandler and forces ReRunDevice to 0, so a fault cannot loop the device forever. Whether the caller resets or reuses hsTimerOffset and HeadStates on a rerun still needs a look.

Tests should pin down several things. The site index ranges must be right. A skipped or bad head must get failing grades rather than missing ones. Site 1 must add to the site 0 result and never create a second one. A rerun must remove results at site 0 but not at site 1. Removing the part mid-sequence must abort. The failure count must reset after a pass.